The ValriRia object carries its own copy of the logic that finds or creates a computer's service configuration and its default listen port. Other callers that need the same find-or-create behaviour, including ones without a ValriRia instance, cannot reuse it. The behaviour should live in one place, so that every caller gets the same rows, the same locking and any later additions, such as a listen-port timeout.

Today ValriRia.FindOrCreateServiceConfig takes ServiceConfig.s_DB and locks it. It looks up the machine's row with ServiceConfig.FindRow and adds a ServiceConfigsRow with a new Guid if there is none. If no AgentConfigsRow references that ServiceConfigId, it adds one with the given binding, encryption, port and flags. Finally it wraps the row in a new ServiceConfig built on m_Common. All of this apart from m_Common works only on ServiceConfig's own shared state. So it belongs on ServiceConfig as a shared function, where callers without a ValriRia can reach it and it can grow, for example with a TimeoutSeconds value for the new port.

I keep the ValriRia method and its signature so existing callers are untouched, and make it a one-line delegation passing every argument through. One difference needs a look: the shared version builds the ServiceConfig on MELRADEXMsgManager4.cMELRADEX instead of this instance's m_Common. I should check that these are the same object, or that the difference doesn't matter to callers. Because ValriRia passes no timeout, new ports get the default of 0. A test should cover three cases: an unknown machine gets exactly one service row and one port; a second call adds nothing; and an existing configuration that already has ports is left alone.